Two problems in the form builder's template handling. Regenerating a review page leaves stale cached template files behind, because the cleanup does not reliably find files belonging to this tab module's registration template. Separately, a template line holding several localized labels gets mangled instead of having each label replaced with its own resource string. Both need fixing so review pages render correctly.

The cleanup loop walks the files under strReviewPageFile. It deletes a file when the name starts with ActiveModule.TabModuleID and also contains objRazorHtmlTemplate.ModuleType. That second test depends on whatever ModuleType the template object carries at that point, which is probably not the value the cached file names use, so matching files survive. The generated files appear to belong to the ValvilioRegPro template type. I will match on TemplateTypes.ValvilioRegPro.ToString() instead, so the filter no longer depends on the template object's state. I still need to check that the ValvilioRegPro name is what the writer uses when it names these files.

Localization uses the pattern lbl.*\.Text. It is greedy, so a line like "lbl.A.Text ... lbl.B.Text" becomes one match running from the first "lbl" to the last ".Text". The resource lookup then fails on that whole span and the text gets replaced wrongly. Making the quantifier lazy (lbl.*?\.Text) makes each label its own match. A test should cover two labels on one line, and prefix-matched deletion with files of another type left in place.